The breeze column has no test coverage. A breeze source should fill the free cells above it with breeze pieces, and those pieces should lift a stone to the top of the column. When a box is pushed into the column, the pieces should fall apart. Without a test, regressions in this puzzle mechanic go unnoticed.

The TileTests class already drives scenes through Scene helpers: Act1 builds a level, Put places components, and Run and Step advance frames. My plan is a scene on an 8×8 layout. The WdweterScript source sits at (4,1), with its prefwetr prefab placed at (4,2), a StoneDlyaMinuXoloda stone at (4,3), and a Box at (3,2). After six runs I'll check the column in array2D, reading 7 at the source, 82 in each breeze cell and 4 at the top, and check that the stone now sits at (4,6). Then I step the player "d" to push the box into the column, which is meant to make the box take the lowest breeze cell, and run five more. After that the column should read 7, 2, 4 and then zeros.

Once the box breaks the column, no WeterokScript instance should remain in Host.Objects, so I'll assert that too. This test relies on Scene.Step being reliable for a push. Its Hold helper has been changed so it releases the key once a step begins and then waits for the player to come to rest, and the test depends on that. I'll still run the test to confirm the frame counts are enough.